Passing a filter to CsvCacAffiliatesCsvCacCompanyFKs (and similar foreign-key collection loaders) produces invalid SQL. The base query already has a WHERE on the foreign key. Filtered lookups should return the related rows narrowed by the caller's condition, whether or not the caller wrote a leading "where".

The method builds "SELECT * FROM [tbCsvCacAffiliates] WHERE [CsvCacCompanyFK] = " plus EntryID, then appends the filter. If the filter is non-empty and does not start with "where", it gets " where " prepended, which gives a second WHERE clause and a syntax error. A filter that already starts with "where" is passed through untouched, so it breaks the same way. The prefix logic assumes the base query has no WHERE, and here it does. The fix is to always join with " and " when the filter is non-empty. If the caller's text starts with "where", ignoring case, I drop those five characters from the trimmed string first. That keeps callers who write either form working.

The same pattern shows up in other FK loaders, such as the TicketType, vehicle and WsElvedor ones, and they need the same treatment. One edge case: the prefix check matches any filter that merely starts with the letters "where", not only the keyword. Tests should cover an empty filter, a plain condition, "WHERE cond" in mixed case, and a filter with leading spaces.